Employee imports fail when an existing employee has no date of birth on record. The null DOB value cannot be converted to a date, so the import throws. Employees with a missing DOB should be imported without error, and the other employee fields should be handled as they are today.

Today the code loads the existing employee with LOAD_EMP_BY_EMP_NO and passes dtEmp.Rows[0]["DOB"] straight to Convert.ToDateTime. When the column holds DBNull, that conversion throws, so an employee with no birth date on file cannot be processed. Hire date is handled the same way, but I am leaving HIRED_DATE as it is. This fix is only about DOB, which is probably optional in the data. I will check for DBNull.Value first and fall back to new DateTime(), which is DateTime.MinValue. I am keeping dob as a non-nullable DateTime because changing its type would ripple through every later use.

The risk is that any later age or statutory calculation that reads dob now sees year 1 instead of an exception. That downstream use still needs a look. Another import path has the same Convert.ToDateTime call on DOB, so it gets the same guard. A test should import an existing employee with a null DOB and confirm there is no exception and dob equals DateTime.MinValue. It should also confirm that a populated DOB still converts exactly as before.